The payroll stamping code does not build against the current MiteRia library, and it cannot be pointed at a test database. The SAT catalogue connection string is written into the source as a fixed server and database. Because of that, the service cannot run against a local or test database without editing code.

I want this file to compile. I want it to read the catalogue connection from the application's configuration, from a connection string named "CatalogosSAT", which each environment must define. The payroll receptor must keep its meaning: "1" is unionised, "2" is not, and anything else is unspecified.

In the payroll path, the code sets up a MiteRia `Complemento` with `strCon`. `strCon` is a literal connection string fixed to one server and a `facturacion_db` database. That makes the SAT catalogue lookups depend on where the code was written, not on where it runs. The emission path in the partial `EmisionV3` class has the same problem: a literal connection string is passed to `MiteRia.Version3_3.CFDI33`. To run the service against a prepared database from a test project, both places have to take the connection from configuration.

I'll read it with `System.Configuration.ConfigurationManager.ConnectionStrings["CatalogosSAT"].ConnectionString` in both places, so both use the same named entry. I considered adding a helper or a static field, but there are only two call sites and they live in different files, so that adds little. Reading the entry inline keeps each change local. One edge case: if a config lacks the entry, the indexer returns null and reading `.ConnectionString` throws at the line that reads it. That is probably better than quietly using some other database. Every web.config and the test project's app.config will need a "CatalogosSAT" entry, and I still need to check which configs exist. The SW endpoint in the other file follows the same pattern. It reads `SWUrlProduccion` or `SWUrlPruebas` from AppSettings, so those keys must be defined too.

The second issue is the build. The receptor call passes `Complemento.Nomina12_pSiNoNoEspecificado.si`, `.no` and `.noespecificado`. The members of that enum in the MiteRia assembly are probably now `SI`, `NO` and `NoEspecificado`, because the lowercase names don't resolve. I'll rename only the members and leave the nested ternary as it is. The comment above the call states the mapping: "1" goes to si, "2" goes to no, and anything else, null included, goes to unspecified. That mapping must stay the same. The other arguments stay untouched too, including sending a null bank for "000" or null, and the nulls tied to `registroPatronal`.

Several `using` directives in this file probably point at namespaces the project no longer references: `UtileriasGlobales.Managers`, `UtileriasGlobales.SAT` and `WSEmisionV3.Entities`. I'll drop them once I've confirmed nothing in the file uses their types. The other file has the same kind of cleanup with `CFDI33`, `CFDI33.Nomina12`, `SW.Entities.Validate` and `Razones.V1`. I'll rebuild after each removal so that a real dependency shows up as a compile error rather than being lost.

I'm not changing any behaviour beyond where the connection comes from. The receptor mapping, the private key and certificate paths built from `cadenaConexion` and `idSucursal`, and the `ReturnXML` handling all stay the same.

For tests, the main point is that the service can now be constructed and called from a test project whose config names a test database. The client registration and emission tests rely on that: they call `EmisionV3` directly and check rows through `DraviDexEntities`. For this file, a test should stamp a payroll receipt with Sindicalizado set to "1", "2", another value and null, and check the XML for the right attribute each time. If sealing can't run in the test environment, a unit test at the point where the enum value is chosen is the fallback. A separate check should confirm that a missing "CatalogosSAT" entry fails early with a clear error.